When a form contains a NumericUpDown or DomainUpDown, the converter writes nothing for it. The resource script has no edit box and no up-down line for these controls, and no error explains why they are missing. Each up-down control should come out as an EDITTEXT named after the control with an _EDIT suffix, plus an msctls_updown32 CONTROL line. This should work both on .NET and on Mono, where the inner parts have different type names. Without it, converted dialogs lose their spin controls and have to be fixed by hand.

CSRCUpDownBase.Serialize looks for the inner edit and button by calling ctrl.GetType().GetFields with Instance, NonPublic and Public. It then matches each field's type name against "UpDownEdit" and "UpDownButtons". The runtime type is NumericUpDown or DomainUpDown, but those fields are declared on UpDownBase. They are private to that base class, and GetFields on a derived type does not return private fields declared on its base. The loop therefore matches nothing and returns true with an empty buffer. That is the silent omission users see.

I will reflect on typeof(UpDownBase) itself instead. It is the one class that declares both parts, and an instance field read through its FieldInfo still works on a derived instance via GetValue(ctrl). Adding FlattenHierarchy, which the old comment hints at, would not help: that flag only concerns static members, and private members of a base class are never inherited in reflection. Walking BaseType by hand would work but adds code with no benefit when the declaring class is known.

On Mono the same parts are fields of type UpDownTextBox and UpDownSpinner, so I accept either name on each branch. That type change only fixes the reflection lookup; the rest of the serialization is unchanged. If a matching field holds null, or if CSRCUpDownEdit or CSRCUpDownButton fails, the whole control is still aborted. The summary comment needs rewriting to describe the new lookup.

The sample OptionsForm gains one NumericUpDown and one DomainUpDown. A test should assert, for each of IDC_NUMERICUPDOWN1 and IDC_DOMAINUPDOWN1, that the script contains the EDITTEXT line with the _EDIT suffix and the msctls_updown32 CONTROL line.